The handler for the change-ID button keeps its dialog in a variable named `chat`, which has nothing to do with chat and makes the code harder to follow. It should have a name that says what it holds, with the button's behaviour left exactly as it is.

In btnChangeId_Click, the handler builds a ChangeID dialog from re, lic and act and shows it modally. It then reads the dialog's _act back into act and, when that equals Check.ACTIONS.CHANGED_ID, puts the dialog's newuser into BCurUserCode.Text. The local holding the dialog is called `chat`, which is probably a leftover from copied code and misleads anyone reading the handler. I am renaming it to `changeId` at every use: the construction, ShowDialog, the _act read and the newuser read. No logic moves, and the comment about a cancelled change keeping an earlier LOAD_FILE still holds.

Since this is a tidy-up, I am doing the same in the neighbouring wrapper file. It drops a redundant `using CheckLicense` inside its own namespace, two unused `name` locals and a temporary in the GetErrors wrapper. The compiler will confirm nothing else refers to the old names. A test only needs to show the button still updates the user code after a successful change and leaves it alone after a cancel.